Recovered EDB items come out with garbled non-English text. After decoding a string with its own code page, the converter throws that result away and decodes the bytes again as UTF-7. A separate routine also crashes when no entry fits. Text should keep the characters of its code page, and the routine should not crash.

In the conversion routine, the bytes are first decoded with Encoding.GetEncoding(p_codePage) and the "\0" characters are stripped. Then p_StrValue is overwritten with Encoding.UTF7.GetString(OutArr). That line throws away the code-page result, and since UTF-7 has no relation to the stored code page, any non-ASCII text comes out wrong. I could try to improve the UTF-7 step instead, but the code-page result is already correct and cleaned of nulls, so I just drop the overwrite. Null-stripping applies only to that result, so removing the UTF-7 line also stops null characters from leaking into the output.

Further down, when no entry fits, p_strData is still null when it reaches EndsWith(","), which throws. I guard that check with a null test, so the value just stays null. The other body readers are being switched from ASCII to UTF-8 at the same time, so the same class of bug is covered there. Tests should check three things: a non-Latin string in a known code page round-trips exactly, embedded nulls are removed, and the no-fitting-entry case leaves p_strData null without throwing.